When parcels are moved to the next group, a parcel can come back from the lookup with several candidate groups, one row per end date. Today every one of those rows is kept, so the same parcel ends up processed more than once. Each parcel should be handled once and moved only into the next group to end, the earliest candidate.

The query finds the customer's open groups on the same shipping channel that end after the current group. It takes min(t4.FId) per end date and orders the rows by that end date, earliest first. The grouping is per end date, not per parcel. A parcel with candidates across two or more end dates therefore yields that many rows, each with the same ExpressId and a different NGroupId. The loaded list keeps all of them, so whatever runs after the load probably sees the parcel several times and may move it into more than one group, or into a later one.

Because the rows already arrive ordered by end date, I can group the Dapper result by ExpressId in memory and keep the first row of each group. LINQ's GroupBy preserves source order, so First() is the earliest-ending candidate. I could rewrite the SQL with ROW_NUMBER instead, but that touches a query that already carries left joins and a min aggregate. The in-memory step is small. Edge cases still hold. A parcel with no group or no candidate still yields one row with a null NGroupId and is rejected downstream. An empty result stays empty, and the existing "ids don't exist" check still works. I'll update the comment to say that each parcel keeps only its first row. A test should pin down that a parcel with two candidate end dates comes back once, carrying the earlier group's id.